The synchronous Execute on this form action provider is an explicit implementation of IFormActionProvider, so it is reachable only through an interface-typed reference. Callers holding the concrete provider, or a base-typed reference, cannot call it. It should be an ordinary public method on the class.

Today Execute is declared as IFormActionProvider.Execute(ActionRequest, object IdValue, ExpandoObject, List<DocParameter>, ref long defaultPKValue). Because it is an explicit interface member, code that holds the concrete type cannot see it without a cast. The sibling changes point the same way. Other providers gain plain public members such as SeedData and GetDependencies. Another form action provider drops override from its RunAsync. So the provider contracts and base classes in this change are probably being reshaped, and the explicit qualifier may no longer match what callers or the interface expect. I am making Execute a public method with the same signature. As long as IFormActionProvider still declares Execute, the public method still satisfies it implicitly. The body, which only updates appuniqueid and versionfilepath, stays as it is.

I still need to check that no other member of this class has the same signature, because the class cannot declare two members with the same signature. I also need to check whether the interface still declares Execute at all. A test should call Execute on the concrete type and assert that defaultPKValue and the returned ActionResponse behave as they did before.